The processor's calls into the group-item processing methods, ProcessCleanupForFamily and RemoveMapping no longer line up with how those methods now name and take their parameters. Notably, the nested-family value store parameter on ProcessCleanupForFamily and the store parameter on ProcessMappingSharedParameter have effectively swapped names, so the code does not build. The call sites need to agree with the current signatures while behaving exactly as before. Every run-all flag, unmapping toggle, direct-relation flag and value store must still reach the same parameter it reaches today, so document processing results do not quietly change.

Today this processor calls the per-property mapping routines (external families, fill patterns, line patterns, materials, load classifications, subcategories, line styles, shared parameters), plus ProcessMergeFamily and ProcessCleanupForFamily, with a mix of positional and named arguments such as runAll: true, enableUnMappingProcessing: InScopeOnly and isDirectRelation: true. The shared-parameter call even mixes a non-trailing named argument with positional ones after it. That only compiles while every name matches, and each named argument sits in its own position.

The parameters are being renamed across these methods. ProcessCleanupForFamily's store parameter becomes familyStore. The parameter on ProcessMappingSharedParameter that used to be called familyStore becomes documentPropertyValueStore. Every call that names these parameters breaks. The nested-family caller in another file already needs to switch from familyStore: to documentPropertyValueStore:. Here, the first cleanup call needs to pass the nested store as familyStore:. The simplest durable fix for the boolean flags is to stop naming them and pass them positionally. That removes this file's dependency on parameter names that are clearly in flux. I keep the one named argument that is still needed, familyStore, because it picks out an optional parameter further along the cleanup signature.

Positional booleans are easy to misorder, so the real risk is silent reordering. In ProcessCleanupForFamily, runAll and isDirectRelation are adjacent bools. The first call passes true, true and the second true, false. I need to confirm that both still sit immediately before the out parameter and in that order. For the mapping methods, the order must stay document, runAll, then the unmapping toggle, so that InScopeOnly keeps landing on unmapping and not on some other flag. ProcessMappingExternalFamilies also needs the direct-relation flag third. ProcessMappingSharedParameter must still take DocumentPropertyValueStore and then null in the two slots after the unmapping toggle. I have to check the current signatures directly. If any parameter order also changed, positional calls would compile and do the wrong thing, which is worse than a build error.

The second cleanup call already passes trailing positional arguments after processingResult. Its tail needs the same positional check. Then there is RemoveMapping in the cleanup code. It is called with a single bool at two sites, and it probably now has two more parameters that are no longer optional. I will pass false for both, but only after confirming that false matches what the old defaults were, so the intra-duplicate removal and the modified-items reset behave as they do now.

I prefer this over adding overloads or keeping the old names as aliases. Overloads with several bool parameters would make ambiguity and misbinding more likely, and aliases would keep the naming inconsistency alive. Updating the call sites keeps the method surface single and honest. The merge path's comment about merging results even when the commit fails is unaffected, because only how runAll is passed changes.

A test should pin down argument routing rather than just compilation. With InScopeOnly toggled, the unmapping path should run only when it is set, for each property type. Direct cleanup should be reported as a direct relation and indirect cleanup should not. The nested family's value store should reach cleanup and the shared-parameter mapping for that family. The top-level DocumentPropertyValueStore should reach the document-level shared-parameter mapping. RemoveMapping results should also match the previous behavior for both the duplicate list and the modified items.